Test paths for Find can't reach the right object when siblings share a name. Only the first child of a given name is looked at, so the call fails if that one is inactive or lacks the rest of the path, even when an active twin would match. Find should search every active same-named sibling, and "Name#2" should pick the second active one of that name, so duplicated UI elements such as list rows can be clicked.

Right now Find splits the path on '/' and loops over every active scene root whose name matches the first segment. It then hands the rest of the path to root.transform.Find. That engine lookup returns the first child with a matching name at each level and ignores whether it is active. Only afterwards do I check activeInHierarchy. So with two children both named "Item", where the first is inactive or has no matching descendant, the lookup stops there and I throw, even though the second would satisfy the path. There is also no way to say which duplicate I mean. Roots already get the "try every match" treatment, so I'm extending that to every level with a small recursive walk. It filters the candidates at each segment to active ones with the right name and backtracks to the next match when a subtree comes up empty.

For the index, a trailing "#N" counts only when the '#' is not the first character and the suffix parses as an int. That way "#foo" and names with a non-numeric '#' stay literal. N is 1-based and counts among active matches at that level only. Once indexed, that single candidate is committed to, with no fallback. The thrown message stays the same.

Tests should cover:
- an inactive first twin
- an active first twin missing the deeper child
- "Name#2" at root level and at a nested level
- a name containing a non-numeric '#'